Other code in the project refers to members on LogUtil and LogUtil1 that these classes do not declare. These include close-reason values, log flags, event objects, coded-log overloads and control-click logging. The project does not build. Both classes need to expose these members so that callers compile again.

LogUtil and LogUtil1 are both sealed, non-partial classes in the astudio namespace. LogUtil holds the file and in-memory ring logging. LogUtil1 holds the form, control and coded log helpers. Callers elsewhere expect members the classes lack, such as the CLOSEREASON_* and LOGFLAGS_* values, C_APP_ERR, LogEntryCoded with one to four arguments, LogControlClick, and La, LogCode and LogLines on LogUtil1. I could write these straight into this long file, but that mixes placeholders with working logic.

Instead I am marking both classes partial and putting the missing members in separate companion files. The extra method bodies throw NotImplementedException, so anything that actually calls them fails loudly at run time instead of doing nothing. Before I add members, I still need to check that none of the names already exist further down this file, or the build breaks on duplicates. A test should confirm the project compiles and that existing logging behaviour is unchanged.